When a player comes back to the main menu after being away for longer than one energy period, and the countdown crosses zero between two timer ticks, no point may be granted and the timer may stall or show nonsense. The player should get the owed point, and the countdown should carry on from the leftover time.

The energy countdown on the main menu probably grants a point only when it lands exactly on zero during a tick, or it treats elapsed time as less than one period. If the app was away for a period and a half, the remaining time is already below zero at the first tick. The point is then missed, or the timer goes negative or restarts from a full period and drops the half period already served. The fix should work out how many whole periods have passed since LastEnergyTime, grant that many points, and move the stored timestamp forward by whole periods only. That way the leftover carries into the next countdown. Simply resetting to a full period when the countdown goes negative would cost the player that leftover.

I want a test that stores a timestamp about one and a half periods old with 7 points. After two seconds, the bar should read 0.8 and energyTimer should show a remaining time in the 02 or 03 minute range, so exactly one point is granted and the leftover half period is kept. The next case also needs to keep working: once energy is full, no timestamp is kept, and the next point spent stores a fresh one.